The dialog windows in the Metro dialogs namespace mix two styles. Instance members such as generated XAML controls, inherited properties like Result and Loader, and helper calls like InitializeComponent and SetDialogResultOrClose are written without a `this.` qualifier. Locals, parameters and static helpers look the same as instance state, so the code is harder to read. The project wants every instance member qualified consistently, including in the message box dialog window. Behaviour must not change: captions, default and cancel buttons, the fallback result and the icon all stay as they are.

The message box window's constructor calls InitializeComponent, sets text.Text to the message, and works out hasYesNo and hasCancel from the MessageBoxButton value. It passes yesButton, noButton, okButton and cancelButton through the static Setup helper, using the caller's caption or falling back to Loader.FindString with "yes", "no", "ok" and "cancel". It makes either the Yes or the OK button the default, sets IsCancel on the cancel button, and presets Result for closing without a button. Then it either loads the icon into image.Source through Imaging.CreateBitmapSourceFromHIcon or collapses image. Button_Click reads the Tag into Result and calls SetDialogResultOrClose(true). All of these instance accesses are currently unqualified.

The need is consistency, not a fault. Other dialog windows in the namespace, such as the table result, splash screen, password, progress and about types, are getting the same treatment. A class like AutoRunRegistry is also being moved to explicit fields read through `this.`. I prefix instance members only: the generated controls, the inherited Loader and Result, InitializeComponent and SetDialogResultOrClose. Setup and GetIcon keep no prefix because they are called the same way they are now, as static helpers. Parameters like message and messageImage, the local icon, and static types like Imaging and MessageBoxResult stay unqualified. I could also pull the button setup into a table-driven loop, but that would change structure and risks altering behaviour. The goal is purely stylistic, so the statements stay in the same order.

The things to check are that no local or parameter shadows a member name, which would change what `this.` resolves to, and that the ternary choosing between yesButton and okButton still compiles with qualified operands. Nothing else changes: Result is still assigned before the icon is handled, and the null check on icon is unchanged.

A test, if one exists, should confirm that behaviour is the same. For each MessageBoxButton value, the right buttons are visible, the right one is default, the cancel button only has IsCancel when a cancel is offered, the close-without-button result matches the system message box, and clicking a button sets Result from its Tag. Other files under the same rule probably still need a look to be sure the style is applied everywhere.